The client summary and contact import tests check phone numbers too loosely. Today they only assert that the primary phone and fax start with the expected digits, so a wrong extension suffix, a stray separator or trailing text would go unnoticed. The individuals listed in a client summary also have no phone check at all, because the seeded individual has no phone. I want these tests to pin the exact phone strings: the imported contact's phone with its extension, the fax without one, and the summary individual's formatted phone and extension.

Right now the seed data gives profile 105, the individual Wile Coyote, only an email row in RollodexMethod. The summary test therefore compares just his name and email. For ImportContacts on "ACME", the assertions use StartsWith on PrimaryPhone and Fax. The seed gives profile 101 a type 1 phone with Ext 12 and a type 3 number with a NULL Ext. A StartsWith check passes no matter what follows the digits. That means it cannot tell a correct " x12" from a missing extension. It also cannot catch a dangling " x" or other junk on the fax, whose extension is null.

I'll add a type 1 phone for 105, '5550001111' with Ext 3, and extend the individual tuple to check name, phone and email together. The expected value is "555-000-1111 x3". For the import I'll replace the two StartsWith calls with one tuple equality on ("5551234567 x12", "5559876543"). So the summary shows dashed digits while the import returns raw digits, and both append " x" plus the extension. Keeping those two formats distinct in the assertions is intentional. Otherwise a later cleanup could merge them without anyone noticing. Using tuple comparisons follows the style already in this file, and a failure shows every field at once.

The case that matters most is the null extension. The fax must come back as the bare number, with no separator or trailing space. Only exact equality enforces that. The new row for 105 could ripple into other assertions. The "ACME" import is expected to return a single contact with profile 101, and I should confirm the new phone doesn't change which records that search returns. Whether the summary individuals already carry a phone, or the projection needs to gain one, still needs a look.

The same tightening belongs in the related test files. Their import tests should compare PrimaryPhone and BuisnessPhone exactly, including the " x7" case and the no-extension case, so that every place phones are formatted gets the same treatment.